The dungeon clear reward preview should resize its background frame to fit the reward icons. It looks up the frame with the wrong sprite type, so it probably gets no component and fails when set up. The frame needs the same sprite type the other UI screens now use.

Right now `_popupFrame` is declared as a `BTSprite`. It is fetched with `GetComponent<BTSprite>()` from "DungeonClearRewardPreview/PopupFrame/Frame", and then `CancelPack()` is called on it so the frame draws above the icons. The UI is being moved off `BTSprite` onto `PackedSprite`: the chat box, underlines, the slider, the notify frame and the notice side icon all make the same move. If that Frame object now carries a `PackedSprite`, the lookup returns null and `CancelPack()` throws before `gameObject.SetActive(false)` runs. I will change both the field type and the generic argument to `PackedSprite`.

I could keep `BTSprite` and change the prefab to match. That would leave this popup as the only screen still on the old type, so switching the code is the more consistent fix. I still need to check that `PackedSprite` exposes `CancelPack()`. I also need to check the later code that stretches the frame using `frameSize` and `addFrameWidth`, which probably calls sizing methods that must exist on `PackedSprite` too. A test should open the reward preview with one icon and with several icons. It should confirm no exception is thrown and that the frame width grows as the icon count rises.